The launcher window's button handlers each store the window they open in a local named `setSopeWindow`. The name looks like a leftover from an unrelated scope-settings window, and it is misleading for windows like PreParamList, CommModbusTest or StyleTrial. It should be replaced with a neutral, accurate name so the handlers read clearly. Behaviour must not change: each window still opens owned by the launcher.

Each click handler in this launcher class builds a window with its Owner set to this, puts it in a local called setSopeWindow, and calls Show on it. The comment on the first handler says why the owner is set: the child stays on top of the launcher and closes along with it. The name setSopeWindow matches none of the windows it holds: PreParamList, CommModbusTest, CommManageTest, ParamUpdate and StyleTrial. It reads like a copy-paste leftover, and its spelling is unclear. That makes a reader wonder whether some scope window is involved.

I'll rename the local to window in all five handlers. That keeps each handler short, and since the local's scope is one method, the generic name can't collide with anything. I'm not folding the handlers into a shared generic helper. That would be a bigger refactor than a naming fix calls for, and the handlers are tied to XAML event names that probably shouldn't move. Owner, the use of Show rather than ShowDialog, and the handler names all stay exactly as they are. This is purely a readability change, so the only check needed is that each button still opens its window owned by the launcher.